The walkthrough script that drives the truck into the city stop spells out the whole parking sequence by hand: set the velocity, fire trigger enters for the wheels, step a frame, fire a trigger stay. The job tests carry their own private copy of the same steps. The two should share one definition so they cannot drift apart as the city stop logic changes.

The script sets the truck's Rigidbody velocity to 8 m/s along z and sends OnTriggerEnter to the city stop for every collider in Scene.wheels. It then steps 0.1 s and sends OnTriggerStay with the truck's collider. For the "stopped" shot it drops the velocity to 0.4, sends no enters, steps and sends OnTriggerStay again. JobTests has a private static ParkInCityStop(wheelsEntering, speed) that does the same thing, except it takes only the first wheelsEntering wheels. I want that helper in one shared place that both callers can reach. The static Scene class is the natural home, since it already exposes truck, wheels and cityStop.

So I move the helper into Scene, which needs a using for System.Linq because of Take. I then point the JobTests calls and the script at Scene.ParkInCityStop. The script's first call becomes ParkInCityStop(4, 8f). That matches "all wheels" only if Scene.wheels holds four colliders, which the test name about four wheels suggests but which I should confirm. The second call becomes ParkInCityStop(0, 0.4f), which keeps the old behaviour of no new enters. The existing JobTests cases, including the three-wheel, moving-truck and exit cases, should still pass unchanged and pin down the behaviour of the shared helper.